The job tests build their scene objects by hand with their own small helpers: a tagged object plus a component, a separate collider helper, and private builders for HP bars, pets and pet models. The example program builds the same objects its own way, so the two can drift apart. A test can then pass against a setup the example never produces. The tests should build hp bars, pets, pet models, tagged bodies and plain components exactly as the example does, so that what they check is the setup the example really runs. Assertions and behaviour must not change.

Today JobsTest leans on SceneTest's Obj(tag), which makes a GameObject named and tagged after its argument. Each test then calls AddComponent on it. Trigger tests pass objects through Send, which attaches a CircleCollider2D through Col when the object has none. JobsTest also keeps three private builders. Bar wires an HPBarPosition with a PhotonView owned by 1, a Text and the player's transform. Pet adds PetsSinhoFasa and IIPets. Pets builds a PETS either in the scene or detached, and gives it three hidden models. The example program, meanwhile, has its own Add, Body, Bar and Pet. That is two recipes for the same objects.

The cause is plain duplication. Nothing forces the test recipe to match the example's, and the example is what people run. I want one recipe, so I'll make Program public and import it with using static Program in JobsTest. The tests can then call Add<T>(tag), Body(tag), Bar(player, detached) and Pet(ownerId, resources, detached) directly. I could instead move the builders into SceneTest and have Program call them. But Program is the example and has to stand alone, so the tests should depend on it and not the other way round.

The swap is mostly mechanical. Obj("X").AddComponent<T>() becomes Add<T>(), or Add<T>("NewCam") and Add<T>("PlayerGame") where the tag matters to the code under test. Anything that acts as a trigger partner becomes Body(tag). For the Zabor test, Body("Fence") takes the place of Obj plus an explicit Col, because I expect Body to provide the collider. That expectation needs a check against Program. Pet returns the pet object, so callers take IIPets or PETS through GetComponent, and passing resources covers the food test. The detached copies for the hp bar and PETS come from the same builders with detached set to true. That drops the manual Text wiring on the bar copy, provided Bar gives detached bars a TextClan as well. A few tests now create owner and copy in one tuple, which is only tidier and changes no behaviour.

Some edge cases need care. HpBarRemovesItselfOnceItsPlayerIsGone used to run one 0.1 s frame before destroying the player. I'm dropping that frame, so I have to confirm that a bar built by Program's Bar still notices the missing player and removes itself within the following Run(0.2f). IIPets from Pet(2, …) must still lose its AI when the local player is 1. SceneTest's constructor no longer sets PhotonNetwork.player.ID explicitly, so I have to confirm that LoadScene resets it to 1. LabelsFollowTheSystemLanguage stops saving and restoring LC_ALL. Whether anything else restores it between tests still needs a look, so later tests don't inherit a Russian locale. The language test now builds the Text and the Image with Add<Text>() and Add<Image>(), with the same four sprite and text values as before.

Other files move in step. SceneTest loses Obj and Col, routes Send through Program's Hit, and builds Player, Hero, Label, Hidden and Arrow with Add and Obj from Program. StrelaTest switches its trigger partners to Body. TowerTest takes its tower from Program.Tower(3), and its arrow-position expectations move to match that setup. In Program itself, Pet and Body switch to the shorter signatures used here.

Every assertion in JobsTest stays as it is. That is the point: the same expectations about panel timing, door clan names, bar positions and clan text sync, pet movement and food, language labels, fence joining and restart flags must hold for objects built the example's way. If one of them breaks, the test and the example disagreed about setup, and the example's version is the one I should trust and check.